The "Sending device data..." dialog misbehaves. When Android recreates it, for example after a rotation or after the process is restored, it cannot be rebuilt, because it only knows its site from the code that first opened it. If sending throws, the caller is told the operation succeeded. If the activity goes away mid-send, the app crashes. The dialog can also be cancelled while it is still working. The dialog should survive recreation, report a failure when sending throws, not crash once detached, and stay up until sending finishes.

Right now the fragment's only constructor is internal and takes a `SiteEntry`, and `_site` is readonly. The system recreates fragments through a public parameterless constructor, so a restored dialog has nothing to build from. The fix is to add that constructor and put the site's Guid into `Arguments`. When `_site` is missing, `OnCreateDialog` can then reload it through `SiteDataManager.LoadByGuid`. I am not using a static holder for the site, because it would not survive process death; a Guid in the bundle does. The site could be deleted before recreation, and then the lookup probably returns null. The catch block still dereferences `_site.Address`, so that path still needs a look.

The catch only traces the exception, so `LastErrorMessage` stays null. The finally block always reports `Result.Ok`. The comments already say the target tells success apart only through `LastErrorMessage`, so a null there reads as success. I will store `ee.Message` in the catch and update the constructor's doc comment to match. The finally block calls `Activity.RunOnUiThread`. Once the fragment is detached, `Activity` is null and that call throws from the background work. A null-conditional call skips the dismissal and the target callback, because there is nothing left to report to.

On cancelling: the fragment's own `Cancelable` flag overrides whatever the builder is told. So I will set `Cancelable = false` on the fragment itself in `OnCreateDialog`, and do the same in the remove-site confirmation dialog. A test should pin down two things. After a send that throws, `LastErrorMessage` holds the error. A fragment created through the parameterless constructor resolves its site from the stored Guid.